When a second reply frame arrives while an earlier reply is still unread, the receive path throws on the receiving thread after the timeout. An exception there can break the channel. The late frame should be discarded instead, and the earlier reply should still be delivered to the next synchronous send.

In the receive loop, reaching Packet.EndByte makes the thread wait on _messageConsumedEvent with _timeout. The wait ensures the sender has copied the previous reply before a new one replaces it. If the wait times out, the loop throws a bare Exception. That exception happens on the receiving thread, not on any caller, so nobody can handle it, and it probably ends reception for the whole channel. The fix is to clear _receiveBuffer and return from the handler, so the frame is dropped and the earlier reply stays in place. I keep the wait and the timeout as they are. Raising the timeout would not remove the failure, and overwriting the unread reply would lose data that a caller still expects.

The test scripts two replies against two asynchronous sends, so nothing reads the first reply. A following SendSynchronous must then return the first, unread packet. That shows the late frame was dropped without an exception and without overwriting the earlier reply.